When the legal basis text is rebuilt and recognition is still needed, the word add-in control subscribes to the legal-basis-recognized event. If recognition fails, or returns no result, that subscription is never removed. It then fires on a later, unrelated recognition, and repeated rebuilds can stack up handlers. The unsubscribe step also clears every subscriber to the event, not just its own. On errors the loading panels on the assistant and additional-links tree lists also stay visible. Cleanup and UI state should be correct whether recognition succeeds or fails.

Right now the rebuild path attaches an anonymous lambda to LegalBasisRecognized and then calls RecognizeLegalBasis. The lambda only runs when the event is raised. When it runs, it walks GetInvocationList and removes every delegate, which also strips subscribers it does not own. If RecognizeLegalBasis never gets as far as raising the event, the lambda stays attached. That happens when the task faults, when t.Result is null, or when the else branch skips recognition entirely. The next rebuild adds a second lambda, and a later recognition then applies stale logic.

I want to keep the handler in a field, rebuildLegalBasisHandler, so it can be removed by reference. A small DetachRebuildLegalBasisHandler method removes that one handler and nulls the field. I call it before subscribing, so only one handler ever exists. I call it first inside the handler, so it unsubscribes even if SetLegalBasisText throws. I call it in the branch of RecognizeLegalBasis that skips recognition. I also call it in the continuation when t.Exception is set or t.Result is null, inside SafeInvoke, and hide the assistant tree list's loading panel there too. An anonymous lambda can't be removed without a reference, and clearing the whole invocation list is what causes the collateral damage, so a stored field is the simplest fix.

Separately, in the other task continuation that logs an exception and shows a message box, I hide the loading panels on both legislatorAsistantTreeList and additionalLinksTreeList before showing the error, so the UI doesn't stay stuck. Tests should check four things. A failed or null recognition leaves no subscriber. Two consecutive rebuilds apply the text only once. Unrelated subscribers to LegalBasisRecognized survive a rebuild. The loading panels are hidden after a faulted task.